The Redshift-to-Snowflake replacers no longer line up with the reworked shared AST and emit API. This replacer, like several of its siblings, still uses older member names. Its priority is set through `PriorityLevel.Priority10`, the NVARCHAR type alias is spelled `NVarChar`, and names are read with `NameFormat.AsIs`. The code needs to use the current API so the project builds again. The translated output must stay the same: the same lifted NVARCHAR variable, the same USING bind names, and the same COPY target names. The replacer should also keep a sensible place in the rule ordering.

This replacer lifts a COPY location or name argument into a local variable declared as NVARCHAR and binds it through USING. It reads host parameter names, and COPY target names from either `RSCopyFromLocation` or `SfCopyInto`, with `GetName(NameFormat.AsIs)`. It sets its priority with `PriorityLevel.Priority10`. These spellings, together with `SqlTypeAlias.NVarChar`, probably no longer match the reworked core enums. The sibling replacers are being moved to `PriorityLevel.High`, `VeryHigh` and `High + 1`, and to `NameFormat.SimpleQualified`, so this file has to follow the same vocabulary.

For the priority I'm choosing `PriorityLevel.High`. Other replacers that used `Embeded` or `WellKnownNested` now also sit at `High`. The out-parameter cursor replacer uses `High + 1`, and the COPY-from-location replacer moves to `VeryHigh`. What worries me is relative order. When several replacers share one level, ties depend on whatever ordering the framework applies among equals, and I still need to look that up. The COPY replacer staying above this one matters, because this file's self-gate expects to run in the context its base's analyzer checks depend on.

For names I'm switching every `AsIs` call to `SimpleQualified`. That covers the `ToUsingBind` host-parameter case, the two target-name reads, and the parameter enumeration over `executeExpr`. This is the same format the siblings now use for variable lookups and for the dot check in `RSExecuteIntoResultsetReplacer`. The edge cases are quoted or case-sensitive identifiers and schema-qualified targets. If `SimpleQualified` normalises quoting or casing differently from the old format, the bind names emitted in USING could drift from the declared variable or parameter names, and the comparisons against target names could change. I'll check how the new format renders quoted parts. The NVARCHAR fix is only a spelling change to `NVarchar`, and the emitted type should not move.

Tests should pin the emitted Snowflake text for a COPY with a host-parameter location. That means the inline DECLARE with NVARCHAR, the assignment, and the USING clause naming the lifted variable. They should cover a schema-qualified target and a quoted identifier, so the `SimpleQualified` output is fixed. One more case should have this replacer alongside the COPY-from-location and execute replacers, to confirm the ordering still produces the same result.